The cart and booking screens each hard-code the full server address and port when calling getCart.aspx and getBooking.aspx. Pointing the app at a different backend means finding and editing every one of these literals. The server location should be configured in one place and used everywhere.

Right now this view builds its cart-count request and its booking-summary request from a literal base address and port followed by the .aspx page name and the query string (unid plus option/cnd). Several sibling views do the same thing for the same two endpoints, so the server location is duplicated across many files. Other code already reads a shared base URL from App.pUrl, so I'll build these Uris from App.pUrl plus the page name. That keeps the path and query building untouched and avoids adding a separate configuration mechanism. App.pUrl probably ends with a trailing slash, since the page names get concatenated directly onto it. That needs a check, because a missing slash would produce a broken Uri.

While I'm in this file I can drop the using directives for GARSALIX.NewPages and GARSALIX.ViewModels. They look unused here, but I should confirm it still compiles without them. The other views that call getCart.aspx and getBooking.aspx need the same substitution so no hard-coded address is left behind. To test, I'll point App.pUrl at a different host and confirm the cart badge and booking summary requests go there with identical query strings.